A resumed download can lose its partial file when the server replies to the range request with an error status. The partial should survive for the next attempt. A slow disk write should also never be mistaken for a stalled server and abort the download.

Today, when `existing > 0` and the response is not PartialContent, ResilientDownload first deletes `partialPath` and resets `existing` to 0, and only then throws for any status outside the 2xx range. A 5xx or similar error therefore wipes the bytes we already have, even though only a 200 actually means "restart from scratch". I want the status check to run before `TryDelete`. That way an error throws with the partial still on disk, and only a success status discards it. An alternative is to catch and restore later, but that is clumsier than reordering. A test should pin both paths: an error status keeps the partial file, and a 200 removes it and restarts.

In the read loop, the write already uses only the caller's `ct`. The `stall` timer, though, keeps running during a long `WriteAsync`, so the next read can be cancelled as a stall. I pause it with `CancelAfter(Timeout.InfiniteTimeSpan)` before writing. I still need to check that the timer is re-armed before the next read; probably that already happens at the loop top. The Downloader gets the same pause.